The local variable that holds the number of 12-byte time/signal records in a data stream is named in a way that says nothing about its meaning. It should get a descriptive name so the record-counting code is easier to read. Behaviour must stay the same.

In two places the code works out how many whole records a stream holds. Each record is an 8-byte time plus a 4-byte float. The first place divides stream.Length by 4 + 8. The second divides only the bytes after stream.Position, so a header the caller has already read is left out. Both store the result in a double called hackCount. They then floor it into countChanged or countP. The name hackCount suggests a workaround rather than a plain count of records, which makes readers doubt the logic. The nearby comments already talk about records, so I am renaming it to recordCount to match them.

This is only a rename of a local variable. The arithmetic, the floor, the conversions and the trailing-partial-record behaviour stay exactly as they are. I keep it at that on purpose and do not restructure the division, so the change is safe to review at a glance. Related cryptic locals in the axis-step, colour and grid-line code are getting the same kind of clean-up. No new test is needed. Existing checks of record counts, including streams with a partial trailing record or a header already read, should pass unchanged.